Several calculations in the tracker's neural network, and two gun predictors that work out where the enemy will be, contain casts, statements and parentheses that have no effect. A float expression is cast to float, a value that is already double is cast to double, and a PointF is rebuilt from its own X and Y. This clutter makes the arithmetic harder to read and check. I want it removed, with every prediction and training result staying exactly the same.

In the network code, the output-layer delta, the hidden-layer delta and the weight update each wrap their right-hand side in a (float) cast before storing it into m_errors or m_weights. The result of SigMoidDerivative is float, and the element types of m_desiredOutputMap, m_outputMap and sum are probably float too. If so, these casts do nothing, because the right-hand side is already float. I still need to confirm the type of LearningRate. If it or any other operand is double, C# will not narrow implicitly, the build will fail, and I will find out at once. In SigMoid, Math.Exp already returns double, so the inner (double) cast is pointless. The outer (float) cast has to stay, because that whole expression is double.

The two gun predictors copy the location into a local PointF and then rebuild it from that copy's own X and the same Y. That second assignment is a no-op. PointF is a struct, so the local is already an independent copy, and the later changes to X and Y still touch only the local. The extra parentheses around the acceleration division also go; they do not change how it is evaluated. A test should train the network on a fixed input for a few steps and check that the weights and outputs match the current values exactly. It should also check that both predictors return the same aim points for a recorded track.